The simulated fiscal printers do not behave like the real ones in two ways. With a ticket open, they should report that open ticket's number as the last one, because the program reads it right after opening. The HASAR 2G should also report the day and the time of day separately. Without both, invoice numbering and Cierre Z dates are wrong, so a closing should appear among today's in Explorar Cierres Z.

The program opens a ticket and then at once asks for the last B/C number, expecting the number of the ticket it just opened. The simulated printers probably answer with the last closed document instead, which is one behind. The HASAR 2G's date answer probably carries the time of day inside the date. A Cierre Z stored under that value then does not match "today" when the closings are listed. I am making the simulated printers match what the hardware does, not changing the program, because the program's reading is correct for real devices.

The test pins both models. For Epson (NuevaEpson(5)), I print one ticket, then open a second with EnviarAbrirTique. The B/C last number must then be 2, and the A counter must stay 0, since opening a B ticket must not touch A's counter. For HASAR (ClassHASAR_NT_OCX at 127.0.0.1:1605, after Comenzar), the B/C last number is 1 after one printed ticket and 2 once a new one is open. The HASAR check on the number before opening guards against counting ahead. After EnviarObtenerFecha, Respuesta_EnviarObtenerFecha must equal Today exactly, with no time part. A separate jobs test should still check the whole flow: a Cierre Z made from the Movimientos screen shows up among today's closings.